When a user lookup fails in the repository's result-returning methods, the "user not found" message names the wrong identifier: a purchase id in one place and a grant id in another. Callers and support staff get misleading errors. The message should report the user id that was missing.

Two catch blocks for KeyNotFoundException build their error from SR.UserNotFound_P1. The first one, which returns a Result<string>, formats the message with purchase_id. The second, which returns a Result<int>, formats it with grantId, and a comment above it even says the not-found message is built from the grant id rather than the user id. The resource is meant to name a user, so both messages end up quoting an id of another kind that never failed to resolve. The fix is to pass userId in both places and drop the comment, since it would no longer be true.

I am not adding a new resource string to mention the purchase or grant, because this exception means the user was missing. The general Exception catch in the second method stays as it is. A test should make the lookup throw KeyNotFoundException and assert that Error is true and that Message contains the user id and not the purchase or grant id.